Picking a lot-controlled item across several rows gives wrong results. When one scan spreads over multiple lines, the quantity recorded against each row's picking operation is in the scanned unit of measure, not the row's. The scan is also reduced using the first row's unit of measure rather than the current row's. State from an earlier row can carry over into the next one. When the inventory number picker is shown for a lot item, the user's chosen number is ignored. Each row should be recorded correctly in its own unit of measure and with the number the user picked.

In the loop over filteredRows, the lot branch calls UpdatePickingOperations with lotNumberRemaining as it is. That value is in SelectedUnitOfMeasure. After the call it subtracts from localQuantityToPick a converted amount using itemsToPick.First().LineItemUnitOfMeasure. So the operation stores an unconverted quantity, and the subtraction uses the first row's unit even when later rows differ. I'll convert with CalculateUOMQty into itemPickingModel.LineItemUnitOfMeasure and round to UnitOfMeasurePrecision. I'll pass that result to UpdatePickingOperations and base the subtraction on the same expression, so the recorded amount and the deducted amount always agree per row.

The loop also relies on updateLocations and pickingModelInventoryNumber. They appear to be set inside the iteration but never reset, so a row that leaves them untouched inherits the previous row's values. The loop body continues early in places, so resetting them at the end of each pass is unreliable. I'll reset both to false and null at the top of each iteration instead.

Later, where excess is placed, pickedInventoryNumber is taken from LotNumber when that is non-blank. When ShowInventoryNumberPicker is on for an IsLotItem, the user picks from a list, and SelectedInventoryNumber should win. I'll add that as the first condition and leave the LotNumber and other fallbacks in their existing order. An edge case worth checking is SelectedInventoryNumber being null while the picker is shown. That would now override a typed LotNumber, which I need to verify is acceptable. Tests should cover a scan split across rows with different line units, two consecutive rows where only the first sets an inventory number, and a lot item picked through the picker.